Switches that turn toward a yaw of 0 sometimes never finish their turn. The end-of-turn check misses, so en_rot stays set and the turn block keeps running every frame. The turn should end cleanly and snap to the target for every target, including 0.

Right now, in swtsc, the turn block steps the yaw with Mathf.MoveTowardsAngle, writes it back as (270, angle, 0), and then reads transform.localEulerAngles.y back to compare against target with Mathf.Approximately. Unity normalises the Euler angles it reports, so for a target of 0 the read-back can come out near 360 instead of near 0. Mathf.Approximately(359.99…, 0) is false, so the snap never happens and en_rot is never cleared. The existing comment already admits the check only works when the step lands exactly on target.

The fix is to compare the step's own result, angle, with target. MoveTowardsAngle lands exactly on target once it is close enough, so this is reliable. Wrapping the read-back with DeltaAngle would also work, but comparing angle is simpler and needs no extra call. The snap and the clearing of en_rot stay the same. The same pattern probably appears in the sibling switch scripts and anirots, and they should get the same change. A test should turn a switch toward 0 and check that en_rot clears and the yaw snaps to exactly 0. It should also check that targets of 90, 180 and 270 still finish.